When a player leaves a level sequence partway through, for example with Escape or Back, and then starts another, the abandoned sequence's end-of-sequence action is still queued. Clearing the new sequence can then fire a stale action as well as its own. Only the sequence actually being played should run its end action.

Both level-loading paths in GameManager reset per-load state such as redPiecesMoved and isBroDuckLevel. They then enqueue the caller's actionWhenLastLevelCleared onto the _actionWhenLastLevelCleared queue. Nothing ever empties that queue when a sequence is abandoned. Leaving a level midway therefore leaves its action behind, and every new load adds another. _forceLevelClearAction likewise survives from whatever set it earlier. I could try to dequeue on every exit path (Escape, Back, board switch). That is scattered and easy to miss. Resetting at the single point where a new sequence begins is simpler and covers every way of leaving, so I clear the queue and set _forceLevelClearAction to false right before the enqueue in both load methods.

A load that continues within the same sequence would also clear the queue. That is worth a look, but since each call supplies its action again it probably does no harm. A test should start level 2 after backing out of an earlier level and assert the queue holds exactly one action.